Several forms open the preferences dialog on a specific page by hard-coding tab numbers. The ASCOM focuser form does the same. Reordering or inserting tabs in the preferences form silently opens the wrong page. Each caller should open the intended page without depending on literal positions scattered across the code.

Today the ASCOM focuser form disables BtnASCOMFocuser, then sets tabPreferences.SelectedIndex to 10 and tabControlASCOM.SelectedIndex to 2 before ShowDialog. The comment already warns that these positional indices break if frmPreferences is reordered. The camera, filter wheel, time-lapse, collimation and NGC filter callers carry the same kind of bare numbers. Each one encodes its own copy of the tab layout, so one reorder means hunting down every literal. I'm moving these to named constants in globalConsts, with gUSBASCOMTabIndex for the outer page and a per-device constant for the ASCOM sub-tab, gASCOMFocuserTabIndex here.

This does not make the indices robust against reordering. It only puts them in one place. Selecting tabs by TabPage reference or name would be more robust, but the callers currently only set SelectedIndex, so keeping integers keeps the change small. The constants must equal the current values, 10 and 2 for this form. A check should confirm the focuser still opens on the USB/ASCOM page with its ASCOM hardware sub-tab, and that each constant stays below the tab count.